The transfer form lets a non-numeric amount through validation as long as the amount box is not empty. That fails later instead of being caught up front. A transfer with an amount that is not a number should be stopped at validation with the existing "Enter Amount & Title" prompt, so the user can fix it right away.

ValidateTransfer checks in order that both banks are chosen, that they differ, and that the title and amount boxes are filled in. For the amount it only tests txtTransAmount.TextValue.Length < 1. So text like "abc" passes, and the problem surfaces wherever the amount is parsed later, probably as an exception rather than a clear prompt. I'll add a double.TryParse test on the amount to the same condition. A non-number then sets bErrorFlag and shows the same "Enter Amount & Title" box. I prefer this to a separate message because the existing prompt already covers the field, and three of the other forms changing alongside only add failure messages rather than new wording. The summary comment also needs updating to say the amount must be a number.

Some edge cases remain open. TryParse uses the current culture, so decimal separators follow the user's locale. It also accepts negative or zero values, which this check does not reject. I'm not changing how the amount is parsed when the transfer is actually built, so that code still needs a look to make sure it agrees with this check. A test should show that an empty title or amount, and a non-numeric amount like "abc", each set the error flag, and that a valid decimal amount with a title passes.